Right now, address reads during deserialization don't say what kind of object they expect. A stored reference that resolves to the wrong kind, such as a Direction that is not a unit vector, is only caught later or not at all. Each read should state its expected type, so the reader can check the resolved object against it.

In AssociativeVectorRef, both the IReader constructor and ReadRaw call inReader.ReadAddress for Direction without a type argument. The callback assigns the resolved reference straight into the direction field, and length is read right after. I'm switching both calls to the generic form, ReadAddress<UnitVectorRef>, which matches what direction holds. The reader can then check what it resolves before the callback runs, instead of leaving it to an implicit assignment in a lambda. I'm not adding casts in each callback because that spreads the check across every class. The same change is going into the other serializable classes: AssociativeFrameRef, the surfaces, curves, loops and MeshFShape, including the list reads through ReadAddresses.

Read order must stay exactly the same. The comments say it has to match WriteRaw, so I only add the type argument. I still need to check how the generic overload handles a null address. A test should round-trip an AssociativeVectorRef and confirm direction and length come back. A second test should feed in an address that resolves to a non-UnitVectorRef object and confirm it is rejected.